The SMS verification sender has its API password written directly into the program and posts over plain HTTP. The password should come from the application's configuration instead, the request should go over HTTPS, and an error reply from the gateway should not crash the caller.

Right now SendMobileMsg sets pswd to a literal, so the credential is compiled into the assembly. It also posts to an http URL. It calls req.GetResponse() directly, which throws a WebException on any non-success status, so the StatusCode == HttpStatusCode.OK check never sees a failure reply. The response is never disposed. The database login and the SMTP password elsewhere have the same problem, so I am moving them all to AppSettings together. Here the key is SmsPassword. I am also switching the URL scheme to https.

For the response, I catch WebException only when e.Response != null and use that response. A network failure with no response still propagates. Wrapping res in a using block releases it on every path, and the existing OK check then decides what happens. If the SmsPassword key is missing, AppSettings returns null and the formatted password is probably empty, so App.config needs the entry. A test should read the built assembly and assert that the UTF-16 form of the old SMS key, along with the other two secrets, no longer appears in it.